Two startup problems need fixing. The game stops its initialization sequence when the SDK has not finished initializing yet. It should wait for the SDK instead. Separately, download-progress reporting goes wrong once the downloaded size passes a certain point. Reporting should stay correct for large downloads.

In the init coroutine, after `_sdk.InitSdk()`, the loop on `!_sdk.Data.IsSdkInited` uses `yield break`. If the SDK is not ready on the first check, the whole coroutine ends there. `WrappedDataSDK.InitSdk()` and everything after it never runs. What is wanted is to poll once per frame until the flag flips, so `yield return null` is the right form. It is probably worth checking whether the SDK can fail to init at all. If so, this loop waits forever, and a timeout might be wanted later.

In the download loop, `currentDownloadStep` is `2^LastDownloadStep` as an int. `currentDownloadStep * 1024 * 1024` is evaluated in 32-bit int arithmetic, so it overflows once the step reaches 2048 MB. After that the threshold goes negative or wraps. `DownloadingUabs` then fires every tick and `LastDownloadStep` climbs by one each tick. `Convert.ToInt32` itself throws once `LastDownloadStep` hits 31, which step-by-step increments reach eventually. Casting the step to long before multiplying keeps the comparison correct for multi-gigabyte sizes. A test should check that past 2 GB the event fires only once per doubling.